The forge's enchant-available check mark is wrong. An unworn weapon gets marked as enchantable just because it exists, even when there is no other item of its type to feed it and no enchant stone. Only items that really have a material should be marked, so players are not misled.

Today the affordance state records unworn item types in a set. CanEnchant passes if an enchant material exists or if the item's type is in that set. An unworn item always puts its own type into the set, so it counts as its own feed. With one worn weapon and one spare of the same type, both come out enchantable. The spare has nothing to consume but itself.

I plan to keep a count per type instead of a set. In CanEnchant I subtract one when the item itself is not worn, which I check through GetEquipItemFromUniqID. A worn item keeps the full unworn count, and an unworn one needs at least one other. Enchant stones still override this through has_enchant_material. In the guided forge test I assert the check icons directly: the worn weapons[0] is marked and the spare weapons[1] is not.